The server browser puts a badge (the "+" after the layer) on rows backed by a Steam lobby. A row for a server with no Steam lobby, such as a direct entry, must still draw its name and a plain layer label, with no badge and no failure.

The server browser test already pins the badge: rows joined through a lobby draw "Layer 1+" and "Layer 3+", while the "Elsewhere" row draws plain "Layer 2". Every row the test builds comes from lobby data, though, so nothing covers an entry whose lobby is simply unset. The drawing code probably reads the row's lobby to decide on the badge. With no lobby it could throw, skip the row, or wrongly add the "+". I need to check how it treats a default or missing lobby id and make that case draw plainly.

For the test, I append a NetPublicServerInfo with only a name ("Direct") and layer 4 to UIServerBrowser.CurFilteredServerList after the first draw, wait two frames, and assert that the output ends with the last two earlier rows followed by "[GUI] Direct" and "[GUI] Layer 4". I use an ends-with check so the earlier rows stay fixed and the new row is shown without a badge.